The tile launch and click-notification code works, but it is hard to read and easy to break. Locals have names like mydouble, intPtr, intPtr2 and intPtr3 that say nothing about what they hold. ShowWindow is called with a bare 9 even though the file already defines the show-window values. Worse, in the service-window lookup the variable holding "MSServiceWindow" is named as the class while it is passed as the title, and the other way round. I want this code to say what it does, with behaviour unchanged, so the next person does not "fix" the lookup into a bug.

There are four nearly identical launch branches, for batch and exe files in both the touch and mouse release paths. Each one looks up the tile's window with FindWindow, but skips the lookup when both TileAppClassName and TileAppName are null. If a window is found, each branch calls AppActivate with TileAppName and then ShowWindow(intPtr, 9) to restore it. After that, both release paths find the service window and send it the registered message with wParam 0 and lParam 4. The mouse-over fade builds a DoubleAnimation called mydouble that goes from 0 to 1 over 500 ms.

The logic has no fault. The fault is in the names. The worst case is the service lookup. There, sLPCLASSNAME holds "MSServiceWindow" and sLPWINDOWNAME holds null, and the call is FindWindow(ref sLPWINDOWNAME, ref sLPCLASSNAME). The first argument is the class slot, so the class gets null and the title gets "MSServiceWindow". That matches the comment, which says the service window is found by its title. But anyone reading the declarations would think the class is being matched. Someone might then "correct" the argument order and quietly stop the service from hearing about clicks. The enum's own summary even admits that the launch code passes 9 as a literal.

My plan is to swap what the two strings hold, not the order of the arguments. sLPWINDOWNAME will get "MSServiceWindow" and sLPCLASSNAME will get null, and the call becomes FindWindow(ref sLPCLASSNAME, ref sLPWINDOWNAME). FindWindow still gets null for the class and "MSServiceWindow" for the title, so the behaviour is identical, and now each name matches its slot. The strings go by ref, so I need to be sure no later code reads them back. In these try blocks nothing does. I will also rename intPtr to serviceWindow, intPtr2 to lParam and intPtr3 to msgResult. The result is never read. I will keep it for now rather than change the SendMessage call. The lParam.ToInt32 round trip also stays as it is, because it does not change the value 4.

In the launch branches I will rename intPtr to appWindow. ShowWindow will take (int)ShowWindowStyle.SW_RESTORE in place of 9. I need to confirm that the enum member really is 9, since the cast only keeps the behaviour if it is. I will also update the enum's summary so it no longer talks about a literal, and trim the inline comment that explains why the number is nine. I thought about merging the four duplicated branches into one helper. That would cut more repetition, but it would also change the control flow around the existing try/catch blocks, including where AppActivate can throw and skip ShowWindow. I would rather keep this a pure rename and do the merge separately.

In the fade, mydouble becomes highlightFade. The From, To and duration values stay the same. Each branch declares its own appWindow inside its own block, so the new names do not clash between branches, just as intPtr did not.

A test should check that the service lookup still passes null as the class and "MSServiceWindow" as the title, in that order. That is the one place where a rename could quietly change behaviour. It should also check that restoring a found window still calls ShowWindow with 9, and that when both TileAppClassName and TileAppName are null, no lookup is made and the launch path runs. The message sent should still carry wParam 0 and lParam 4.